In the freight ICMS calculation, choosing a CST without base reduction for a tax type that has a reduction sets that type's reduction to zero for the rest of the form session. If the user then switches to a CST that does reduce the base, the reduced base shows the full value. The reduced base should always follow the CST currently selected.

Right now, when the CST has no base reduction, the code writes zero into `tipoTributacao.ReducaoBase`. The comment above it admits this instance is cached, so the type's configured 20 % is lost. Any later calculation for the same id, even under a CST where `PossuiReducaoBase` is true, reads that zero. I could reload the tax type each time or restore the value afterwards, but the real mistake is changing shared state just to compute one number. So I'll work out the effective reduction in a local `reducaoBase` and leave the cached object alone.

While I'm here, the direct `(double)` cast on `CE_BASE_ICMS.EditValue` is brittle, because the editor may hand back a boxed decimal rather than a double. I'll use `Convert.ToDouble` instead. The test should set up a type with a 20 % reduction. Under CST 00, a freight of 1000 should give a reduced base of 1000. Switching to CST 20 with a freight of 500 should then give 400, which shows the cached reduction survived.